The Connection class carries short, meaningless setter aliases (oio, oiq, ois, oiu) next to the properly named routing setters. Callers such as the rack bundle importer use these cryptic names, which makes the routing code hard to read. Callers should use the descriptive setters, and the unclear aliases should go away.

Connection defines SetSourcePort, SetTargetKind, SetTargetName and SetTargetPort. Each routes its assignment through ChangeRouting. Alongside them sit oio, oiq, ois and oiu, which only forward to those setters. The class already has readable aliases such as SetSource, SetPortName, SetFile and SetPluginName, so the opaque four add nothing. Their names say nothing about what they set. In RackBundleImporter, the block that builds an output MidiRoute calls all four of them back to back, so the route's wiring is unreadable there.

I'll delete the four aliases and point the importer at the descriptive setters. The behaviour stays the same, since each alias already delegated straight through to the matching setter. The same cleanup renames the RackObjectBase.yka lookup in that importer to FindByName. Any other callers of the removed names would break the build, so I still need to search the project for oio, oiq, ois and oiu. A test should confirm that an imported MidiRoute still ends up with the same source port, target kind, target name and target port.